Match timestamps saved in a turn-based game use the device's culture, so when players on devices with different regional settings share a match, one side may fail to read the other's last-move or start time. We want timestamps that every device reads back reliably.

When a move finishes, this code writes GameController.loadGame.lastMoveDateTime with DateTime.Now.ToString(). That formats with the current culture. The save travels to the opponent, and elsewhere the value is read back with DateTime.Parse, which also uses the current culture. A day-first device and a month-first device can therefore produce strings the other side misreads or cannot parse at all. The fix is to format with CultureInfo.InvariantCulture here. I keep the existing string field and its format choice rather than switching to a round-trip format, so only the culture changes.

Formatting alone is not enough. Every writer of startDateTime and lastMoveDateTime, and every DateTime.Parse of them, needs the invariant culture too, including test helpers that fake a last-move time. Pawn positions saved through Vector3.ToString probably call for a matching invariant float.Parse in Vector3FromString. Saves already written in a local culture may still misparse; that probably needs a look. A test should set a non-invariant culture, write a move, and check that the time parses back correctly.